The VWAP cell in the market depth panel's quote box fails in two ways. Its text goes to the wrong place: it should show as the cell's value. It also fails to come alive when a layout (a loaded workspace, or settings applied to the panel) gives the quote box new cells with VWAP switched on. The cell should start at once in that case and show the day's volume-weighted average price, or the waiting and calculating states, as its value.

Right now, when the visibility of the VWAP item no longer matches what the panel last recorded, the code calls RestartVwap but keeps using the old vwapCell reference. A layout applied through XmlSettings probably rebuilds the quote box's items, so FindItem("VWAP+") returns a new DetailQuoteCell. The panel then restarts the calculation but keeps writing to a cell that is no longer displayed. So before restarting I assign the freshly found vwapItem to vwapCell. That way the restart and every later status update go to the cell that is actually on screen. The status handler also writes to Quote.Text for the waiting, calculating and computed states and for "N/A". The price belongs in the quote's Value, the same field the other quote cells use for their figures, so all of those assignments move to Quote.Value. Nothing else in the switch changes.

I want to update the reference at the point where visibility changes, not re-look up the cell on every status callback. That keeps the handler cheap, and it ties the rebinding to the same event that already triggers the restart. One thing to check is whether vwapCellVisible itself is refreshed elsewhere after this block, because a stale flag could restart repeatedly. The test should drive the real path. It sets the instrument through OnSymbolChanged, flips visible="True" on the VWAP+ item in the quote box's XmlSettings and writes that XML back. It then re-fetches the cell and polls Quote.Value until it parses as a price in a plausible EUR/USD range.